On the campaign map, the caravans, charters and convoys this mod runs show up under the game's generic party names. That makes it hard to tell them apart from vanilla caravans or to see which town or trade route they belong to. Each mod-run trade party should show the name the mod gives it wherever the game displays a party's name. Parties the mod does not manage should keep their normal names.

At the moment the submodule wires in Harmony patches such as WorkshopOutputPatch, a postfix that forwards each unit of workshop output to TradeBehavior.Instance through PatchSafe.Run. Nothing touches how a MobileParty reports its name, so the map shows whatever the engine builds for the party. Those parties could be renamed once at creation, but then the names would have to be re-applied after loading a save and kept in sync as a route changes. I'd rather postfix the MobileParty Name getter and ask TradeBehavior for a name each time it's read, through a TradePartyName method on TradeBehavior that probably still needs writing. A null result means "not ours," and then the original __result stays. The getter runs very often, so the lookup has to be cheap. I'll wrap it in PatchSafe.Run like the existing hooks, so an exception there can't break map rendering. When TradeBehavior.Instance is null, for example in menus before a campaign exists, the postfix does nothing.

This needs the Party and Localization usings for MobileParty and TextObject. I'm also adding a PlayerProtectionCompatibility.Unload() call to OnSubModuleUnloaded, after the Harmony unpatch. That type's behaviour should be checked in its own file. Tests should pin three things: a managed party returns the mod's name, an unmanaged party keeps its vanilla name, and a throwing TradePartyName leaves the original name in place.